Importing Receipts, Payments and Journals from Excel workbooks has no end-to-end test. The import that creates new parties under their groups needs to be covered, and the dialog-answering helper in the utilities test class is private, so other test classes cannot use it.

In the utilities tests, `nextFile` and `WithDialogs` are `Private Shared`. `WithDialogs` runs a Windows Forms timer that finds Mono's nested `DialogForm` type on `CommonDialog` and answers the Open or Folder dialog. It answers OK with `nextFile`, or Cancel when `nextFile` is Nothing. The import tests now need that same behaviour, because each Excel import menu opens a file dialog. I could copy the timer and reflection code into the import test class. That would give two copies of a fiddly helper that could drift apart, so I am widening both members to `Friend`. That is enough within the test assembly and keeps them out of any public surface. `nextFile` is shared state, so a caller sets it right before each `WithDialogs` call.

The new test should pin down that a receipt, a payment and a journal each post both legs under the expected ledgers and books. It should also check that every run reports completion and that the main form is enabled again at the end. Fresh parties will probably expose a stale `dtLedger` cache in the import code, which needs a look.